Two things are wrong in the bill screens. First, a bill's remaining route comes back in no guaranteed order. The intermediate stops and the final destination can appear shuffled, so a supervisor may see the destination listed before a via terminal. The stops should always follow the lane sequence, with the final destination last. Second, priority-bill planning counts and lists inactive bills next to closed ones. A bill already delivered and marked inactive still shows up as open work at the terminal. Only bills that are still active should appear there.

The route lookup builds its rows from a UNION ALL of two selects. The first gives the via facilities from LANE for the bill's current and destination facilities. The second gives the destination itself, but only when the bill is not already there. There is no ORDER BY, so the database may return the rows in any order, and the via stops are not sorted by their lane sequence either. I will return N.SEQUENCE next to the display name. The destination branch gets a large constant, 1000000, so it always sorts last. Then I sort the whole union by ordinal position 2. I use the ordinal because the union's column names come from the first branch, and a positional sort avoids any naming problem. I could wrap the union in a derived table or sort in C#, but one ORDER BY is simpler. This assumes lane sequences stay below 1000000. The DataTable now has an extra column. Callers that read DESTDSPNAME by name should be fine, but I should check anything that maps every column. The "at its destination" check still depends on the row count, and that count does not change.

The priority-planning filter, OpenBills, currently drops only BILLSTATUS 'C'. An inactive bill, status 'I', such as one already delivered, still counts in both the road and city summaries and in the detail lists built from the same fragment. Changing the filter to NOT IN ('C', 'I') fixes every query that uses it at once. I will update the comment so it says what "open" means.

Tests should check that a bill with several via lanes returns its stops in sequence order with the destination last. They should also check that a bill at its destination still gives FMA0007. For planning, seed an inactive bill and a closed bill at the terminal and confirm neither shows in the road or city counts, while active priority bills still do.